Today the certificate helpers can only produce a bare self-signed certificate with a fixed SHA-256 signature, a one-year validity and a key supplied by the caller. We also need to generate server credentials in one step: a fresh RSA key of a chosen size, a chosen signature hash, and optionally a signature from an existing issuer certificate and key, or CA capability. The result should come back as a password-protected PKCS#12 container, so that test servers and internal CAs can be set up without manual OpenSSL steps.

Right now CreateNewSelfSignedCertificate builds an X509ExtensionCollection inline. When altNames is non-empty it adds a subject-alternative-name extension, re-encoding the value through ASN1 and taking the last element. Then it calls CreateCertificate with the subject and key used as both subject and issuer, isCA false, a validity running from one day ago to one year ahead, and HashNames.SHA256. CreateCertificate already accepts a separate issuer name and issuer key, a CA flag, a validity window, extensions and a hash name, so the flexibility exists underneath. Only this one public entry point is missing.

I'll move the SAN-building logic into a private helper, GetAltNamesExtensions, so the existing method and the new one share it instead of duplicating the ASN1 handling. The existing method keeps its behaviour: same arguments to CreateCertificate, just with extensions coming from the helper. The new method creates an RSACryptoServiceProvider of keySize and uses issuer?.Subject with issuerKey when they are given, falling back to the subject and the new key when they are null. It extends validity to ten years when isCA is true, otherwise one year. The result is packaged with BuildP12 and the issuer certificate included in the chain when present, then wrapped in a PKCS12 with the password.

One edge case is passing an issuer without issuerKey, or the reverse. That would produce a certificate whose issuer name doesn't match its signer, and I'm not validating it. Tests should check that a null issuer yields a self-signed, verifiable certificate, that a supplied issuer yields a chain that verifies against it, that the SAN entries appear, that the requested hash and the CA basic constraint are honoured, and that the container opens with the password. I should also confirm that CreateCertificate actually emits basic constraints for isCA.